The match tests and the menu tests each carry their own private helper that taps a run of x, y screen points through Host.Tap. The two copies do the same job but differ slightly: one takes ints and the other takes floats. Anyone writing a new test class has to copy the helper a third time. The tap-sequence helper should live in one place that every test class can reach, so the tests share a single behaviour. The existing tests should keep tapping exactly the same points in the same order.

Right now MatchTests has a static Taps(params int[] xy) and MenuTests has a static Taps(params float[] xy). Both walk the array in steps of two and call Host.Tap(xy[i], xy[i + 1]). Tests such as Quick, the tournament setup helper, the pause-menu test in MatchTests, and most of MenuTests lean on these helpers to drive menus by screen coordinates. The duplication exists only because each class grew its own copy. The int version is probably converted to float when it calls Host.Tap anyway, though I'd confirm Host.Tap's parameter types.

The shared static Game class already holds test-wide helpers like Start and Shows, so it is the natural home for the tap helper. I'll add a public Taps(params float[] xy) there with the same loop, and delete both private copies. I choose float rather than int because the menu copy already uses it, probably to match Host.Tap, and C# converts the integer literals in MatchTests to float without trouble. Keeping the private helpers as thin wrappers around Game.Taps would leave the redundancy in place, so every call site switches to Game.Taps directly.

One edge case carries over unchanged. With an odd number of arguments the loop would read past the end of the array and throw. No current call passes an odd count, and I won't change that behaviour in a pure move. The change is mechanical: each Taps( call becomes Game.Taps( with identical arguments, so tap order and coordinates stay the same. No new test is needed. The existing MatchTests and MenuTests suites pin the behaviour, and they should compile and pass as before.